The request and response locals in the works list controller are named Dms and Dmg. Those names say nothing about what the variables hold, and they read like something else entirely, such as damage. That makes the paging and content-loading code harder to follow than it should be. The same pattern shows up in other network callers such as VoteCell. I want clear local names that say which object is the outgoing request and which is the parsed server reply, used the same way across these callers. Behaviour, wire format and request types must not change at all.

In this controller, four methods talk to the "content_related" endpoint. The first builds a ContentInfoReceive with type 2, down set to true and an empty ids array, then sends it. ReceiveCircleIdList parses a ContentInfoBack, appends its ids to MyCircleIdList and calls RequestCircleList. RequestCircleList builds a type 1 request and fills its ids array with the next slice of MyCircleIdList starting at CirclePoint. That slice is either RequestCount long or whatever is left. ReceiveCircleList parses the reply, turns each entry of contents into a ContentBean, adds it only if MyCircleList has no cell with that contentId, and pushes every liked ID into PlayerData through AddLikeList. Every outgoing object is called Dms and every parsed reply is called Dmg.

Nothing here is broken. The need is readability. Dms and Dmg are close enough to mix up, and their meaning is unclear. When I read the slicing logic in RequestCircleList I have to remember that Dms is the request, not a reply. When I read the ReceiveCircleList loop I have to remember that Dmg is the reply. The comments already explain intent in plain terms, such as the page boundaries and the skipping of duplicates, so the variable names are the weak spot.

I'll rename the request object to RequestData and the parsed reply to BackData. These names fit the existing types: ContentInfoReceive is what gets sent and ContentInfoBack is what comes back, and the raw reply already lives in ReceiveData.backStr. I could name them after the type, for example contentRequest, but the same pattern appears in VoteCell with VoteInfoReceive, GuideInfoReceive and GameInfoReceive. One neutral pair of names works across all of them, so the same rename goes through that file too. I'm also keeping the PascalCase style these files already use for locals, so the rename doesn't mix styles inside a method.

The rename has to stay purely local. JsonUtility serialises fields, not local variable names, so the JSON sent and parsed is unchanged. The field names type, down, month, ids, contents and liked stay as they are. The callbacks ReceiveCircleIdList and ReceiveCircleList keep their signatures. Each method declares its own local, so using the same name in sibling methods causes no clash. I need to catch every use inside each method, including the CopyTo targets, the array allocations in both branches of the slice, the contents loop bound and element access, and the liked loop. A missed use would fail to compile rather than misbehave, so the compiler checks the work. I should also make sure no field or parameter already called RequestData or BackData would be shadowed. ReceiveData is the parameter name, which is distinct, but the class members still need a look.

The edge cases stay exactly as they are. An empty ids array is still sent for the type 2 request. The else branch still handles a final short page and sets CirclePoint to MyCircleIdList.Count. The early return on a failed request is still there. Duplicate contents are still filtered by contentId.

For testing there is no new behaviour to pin down. The right check is that the serialised request strings are byte-for-byte the same for the type 2 request and for both a full and a short type 1 page. It should also confirm that parsing a sample reply fills MyCircleIdList, MyCircleList and the liked list just as before, and that the project compiles with VoteCell changed the same way.